The button control's eleven file-path properties (the six pictures, the four sounds and CursorEx) and its disabled-fore, highlight and shadow colour setters still use the old names for the shared file-name editor and the colour conversion helper. The rest of the project is moving to the new names, and the helper's current name, `az`, says nothing about what it does. This control should follow the same convention so that it builds and behaves like the other controls. The designer should still offer a file picker for each of those properties, and colour changes should still reach the engine as before.

Right now, eleven string properties on this control carry `Editor(typeof(FileNameEditorMms), typeof(UITypeEditor))`. They are `Picture`, `PicturePressed`, `PictureMouseOver`, `PictureCustom`, `PictureTexture`, `PictureDisabled`, the four `Sound*` properties and `CursorEx`. That attribute is how the property grid knows to show a file browser for them. Three colour setters, for the disabled fore colour, the highlight and the shadow, follow one pattern. Each skips the update if the value is unchanged, stores the field, and, only when `m_bValidHandle` is true, passes the colour through `Module.az` to the matching `abmSet...` call. One comment near the disabled fore colour also names `Module.az`.

The other control files are switching every colour call to `Module.colorref` and updating their comments to match. The file-name editor is also getting a new type name. Because `typeof(...)` inside an attribute and a static helper call are both resolved at compile time, any reference I leave behind is a build break once the old names go away. It is not a runtime surprise. That is the real need here: this file has to agree with the shared names. A side benefit is that `colorref` states what the helper produces, where `az` was opaque.

I could keep the old names alive as aliases, with a forwarding `az` or a subclass named like the old editor. The project as a whole is doing a straight rename, though, and two names for one thing just invite a future mix-up. So I rename in place. I change the attribute type on each of the eleven properties, change the helper name in the three colour setters, and fix the comment so it does not point readers at a name that no longer exists.

Behaviour should not move. The guard on `m_bValidHandle`, the `(int)hWnd` cast and the order of store-then-send all stay as they are. Only the identifier of the conversion changes. I still want to confirm that `colorref` really is the same conversion under a new name, and not a different byte order. The Category and Description strings stay untouched, so the grid layout is the same. Editor types are not written into designer-serialized forms, so existing forms that use this button should probably load unchanged. I'll still open one saved form to be sure.

Beyond this file, the progress bar is moving its native calls to `Module` and adding a `WelneTorWrapper` using. The Vista and Office 2007 colour properties are being renamed in the same way. I still need to search the whole solution for any remaining `Module.az` or `FileNameEditorMms`, including comments, so nothing half-renamed survives. I also need to check that the editor class itself, wherever it is declared, carries the new name.

For verification, the first pin is simply that the solution compiles with no reference to the old names. After that, I place the button on a form in the designer. Each of the eleven properties should open a file browser from its ellipsis. Setting the disabled fore colour, highlight and shadow colours on a control with a valid handle should render the same as before. A unit-level check that `colorref` returns the same value `az` did for a few known colours, such as pure red, pure blue and one with mixed channels, would catch any accidental change in channel order.